The startup-registry helpers use an unclear abbreviation, "Ty", for the StartupApproved\Run path field and its registry-key field. A reader cannot tell what the name refers to, and the same name is repeated across classes. The fields should have names that say they point to Explorer's StartupApproved\Run entry. Behaviour must stay exactly as it is.

In ClassRegeditRun there are two groups of fields. `path` and `Key` refer to the plain Run key. `pathTy` and `KeyTy` refer to SOFTWARE\Microsoft\Windows\CurrentVersion\Explorer\StartupApproved\Run under CurrentUser. The reading method opens that subkey, casts the value stored under the switch name to byte[], returns -1 when the value is null, and otherwise returns the first byte. "Ty" says nothing about any of this. The SELLANOR class already names its path `path_StartupApprovedRun` but still calls its key `KeyTy`. So I'm renaming to `path_StartupApprovedRun` and `KeyStartupApproved` in both places, which makes the two classes read alike.

This is a pure rename. I'm deliberately leaving the early return that skips Close, and the cast that throws on a non-binary value, as they are. Mixing fixes into a rename would make the review harder. The comment that mentions the key needs updating to the new name. `pathTy` is public, so I still need to search the rest of the project for any outside references before building. Existing behaviour tests should pass unchanged: -1 when the value is missing, and the first byte when it exists.